Parts of the view-model code copy a value into a second local for no reason, for example when confirming a user block and when fetching a message with the account locale. This makes the logic harder to read. Tidy these spots so behaviour stays exactly the same.

In the block-user handler, the message box result goes into `result`, and the next statement copies it into `block`. Only `block` is ever tested. In the message service call, `locale` from `GamerContextManager.GetAccountLocale()` is copied into `currentLocale` and passed to `serviceMethod`. Neither copy converts, guards or captures anything, so each is a plain alias. The same pattern shows up elsewhere in the codebase: `flag` in the pivot item loop, `data` in the cache merge and `customFriends` in the friend lookup. I'm clearing those up together.

I'll assign the message box result straight to `block` and keep the comment explaining that only the block button yields true. I'll also pass `locale` directly to `serviceMethod`. Renaming `block` to `result` would also work, but `block` reads better at the `if`. Nothing is awaited or mutated between the old assignments, so the timing, the timeout race with `Task.WhenAny` and the null handling stay as they are. Existing tests should pass unchanged. It's worth confirming that confirming blocks the sender and that cancelling or dismissing does not.